A general chord truss made from two existing beams does not become a truss. Constructing it with a top and a bottom frame just stores the two frames, and no verticals, diagonals or chords ever appear. The truss should be built between the given beams. Its chords should be those two beams, and its verticals and diagonals should be laid out between them, so that a truss created this way behaves like the other truss types.

Right now CreateGeneralChordTruss only assigns TopChordFrame and BottomChordFrame, and its doc comment says outright that nothing is rebuilt. SetDependedElements and CreateOrUpdateFrames are empty. AddParts in the base does nothing either, so even a caller that adds parts gets no members. The chord and vertical FrameCollection fields are never initialised, so anything that did try to fill them would fail on null.

My plan is to have CreateGeneralChordTruss set the truss span from the bottom chord's start and end points, then call SetDependedElements and UpdateStructureGroups. SetDependedElements follows the usual sequence: CreateTrussPartInner, CreteAndUpdateChord, then clear the stored parts and re-add each visible part's CreateArray(this). CreateOrUpdateFrames hands the two frames to a shared base helper, SetTrussFrames. That helper fills the chords with the given frames and turns each part's segment points into SteelBeams. It skips zero-length pairs and members that duplicate an earlier node pair, and it honours GetVerticalVisibltity for the end verticals. The helper lives in the base because the chord frames come from outside rather than from generated geometry, and other trusses may want the same path. AddParts needs to record into the list, and the collections need initialisers. Setting the span from the bottom frame assumes the frame is not null, which the doc no longer promises to tolerate.

A test should build two beams 1000 apart over 8000 and check three things. The chords should be exactly those beams. The verticals should sit at x 2000, 4000 and 6000, each 1000 long, with the end verticals omitted. There should be six members of length 2236.1.